The level info popup code is hard to follow because its names don't describe what they hold. The popup selection handler takes an integer called `obj`, and the list of collect-obstacle objectives is called `goalsCount` even though it is the list of goals, not a number. The same vague names (`obj`, `num`, `count`) and copy-pasted handler names run through the neighbouring popup and UI scripts. I want these names to describe their contents, with the popups behaving exactly as they do now.

Right now `HandleOnLevelPopupSelectionEvent` in `LevelInfoLoader` receives an `int obj`, and its doc comment just says "Object." The popup1 and popup2 branches each declare a local `List<CollectObstacles> goalsCount` from `LevelData.Instance.objectives.collectObstacles`. They then check `.Count` and index into it for `ItemID` (24 for the first slot, 37 for the second) and `Amount`. So the name misleads: `goalsCount [0].Amount` reads like indexing into a number. Anyone tracing why a goal slot shows "5/5" or a plain amount has to work out the type again each time.

The cause is naming, not logic. The handler was probably named generically when it was wired up, and the same stub name `HandleOnLevelPopupSelectionEvent` and parameter `obj` were then copied into other loaders for unrelated events. The integer here is the selected level. `levelNo` says that, and the XML doc param should say it too. The local list becomes `goals`, which reads correctly both in `goals.Count == 1` and in `goals [0].ItemID`.

I am keeping this to renames and not restructuring the method, though the code clearly invites it. The repeated `GameObject.Find ("[ FSM State ]").GetComponent<FSMState> ().currentScreenCode` lookup and the near-identical popup1/popup2 slot logic could be pulled into helpers. That would mix behavioural risk into a readability pass and make the review much harder. A pure rename can be checked by reading and by compiling; a refactor of the slot-selection rules cannot.

Scope matters here. `goalsCount` is declared twice, once in the popup1 block and once in the popup2 block, so both declarations and every use within each block must change together. A leftover reference would either fail to compile or, if an outer name were ever introduced, silently bind to the wrong thing. The parameter rename does not affect how the handler is subscribed to its event, because delegate binding uses the method name and signature types, not parameter names. Named-argument call sites would break, but for a private event handler there are probably none; I'll confirm with a search. The method name itself stays, since it fits this class's event.

Other files need the same treatment. In `LevelIAPpurchasePopupLoader`, `LevelSucceedLoader` and `LevelOutofMovesLoader`, the copied `HandleOnLevelPopupSelectionEvent` name is attached to different events. Those handlers should be named after the events they handle, and the `+=` and `-=` in `OnEnable`/`OnDisable` must be renamed together. Otherwise unsubscription would not match subscription. Purchase handlers take the product id as `string obj`, which becomes `itemId`. `UIManager`'s `num` means a power-up type in one place and a play count in another, and loop counters in `LocalizationManager` become `tagIndex` and `wordIndex`. Where `UIManager` compares against power-up constants rather than literal 1, 2, 3, I need to check that the enum values match the numbers the comment documents.

For verification, the project must compile cleanly. A search should find no remaining `goalsCount` or stray references to the old handler names. Then, on both screen codes (2 and 1), the popups should show the same values as before: a single goal with ItemID 24 or 37 fills the matching slot, two goals fill both, and on the result screen an empty `objecivesArray` in popup1 still shows "amount/amount". Popups and purchases should also still subscribe and unsubscribe correctly when enabled and disabled.